Every test class in the SuperAce22 test project repeats the same block of database setup in its constructor. The copies have drifted: file names and the argument passed to InitDbConfiguration differ between them. The setup should live in one place and behave identically for every test class.

Right now each constructor, including ImportExportTests here, sets Environment.CurrentDirectory to its own assembly's folder. It then turns on UseSqlite, points the four DbConfigure filenames into the test's private _dir, and calls InitDbConfiguration. The working directory has to be the test bin because the EF mapping files sit there, so the databases can be created from their schemas. The copies disagree. Some use g.db, s.db and l.db, UpgradeTests uses tolx.db and fromlx.db, and most pass null to InitDbConfiguration while UpgradeTests passes "". That inconsistency is noise, and it invites more drift.

I will write one static helper that takes the directory and returns InitDbConfiguration's bool, so UpgradeTests can keep asserting on it. The helper will standardise on main, growth, out and in, and pass "". Every test class lives in the same assembly, so resolving the location from the helper's own type gives the same folder. I would rather not use a shared fixture: each test keeps its own _dir, and that isolation should stay. All eight constructors need to switch over. The existing tests should still pass afterwards, and UpgradeTests should still see a true return.